The SetFields converter for SerializablePerson copies its two parameters into pointless local aliases before assigning fields. This makes a simple mapping harder to read. It should assign directly from the parameters, with the same fields populated and no change in behavior.

Right now SetFields assigns serializableEntity to a local named ser and entity to one named sup_ent, and then maps four values through those aliases. IdRankOuter gets entity.IdRank, IdRank gets entity.PersonRank.IDOuter, and Name and IsActive are copied straight across. The aliases have the same types as the parameters, so they add nothing but noise. The unclear name sup_ent makes readers wonder whether a conversion is going on. I'll write the four assignments against the parameters directly and keep the same targets and sources. That means the null-dereference on PersonRank behaves exactly as before.

Elsewhere in the import/export managers there are similar redundant temporaries, such as the copy of a foreach variable and a nullable local that only gets returned. Those get the same cleanup. Since behavior shouldn't change, a test only needs to confirm that a converted Person still yields the same four values on the serializable object.